The enum-member rename refactoring cannot build at the moment, so it cannot be offered at all. Renaming an enum member should work whether the caret is on the member's declaration or on a reference to it, and do nothing for any other element.

The override GetDeclaration(RefactoringContext, bool) passes context.CodeActive to a one-argument GetDeclaration that does not exist in this class. The file also imports DevExpress.Refactor.Core.RenameStrategies, which the sibling renaming files drop as well, so that namespace is probably gone. I will add a private overload that returns null for a null element. If the element is itself an IEnumElement, it uses that element. Otherwise it resolves the target with SolriNex.Source.GetDeclaration. If the result is not an IEnumElement, it returns null. If it is, it converts it with LanguageElementRestorer.ConvertToLanguageElement and casts it with as EnumElement, so a failed conversion also gives null instead of throwing.

Returning null fits the next method, which is documented to return an empty collection when there is no declaration. This keeps availability checks quiet. Tests should cover three cases: the caret on an enum member declaration, the caret on a qualified reference to it, and the caret on an unrelated identifier, where the rename should not be available.